The test project covers only startup with and without the "Gel Instruments.ini" file. The Log-Files tab has no tests at all. That tab lists, shows, deselects, deletes and plots measurement logs. We want tests for it that click its buttons the way a user would. We also want tests that can answer the message boxes these actions pop up, so they run without anyone at the keyboard. The startup tests already know how to write an INI with a log folder, reload the main form and clean up afterwards. New test classes should be able to reuse that instead of copying it.

Right now the startup test class holds everything shared. It has `strIniFile`, next to `Application.StartupPath`. It has `writeIni`, which creates a temp log directory with two small CSVs and writes an INI pointing `MeasurementDataDir` at it. It has `startForm`, which resets `bolHideTab`, `bolIsStartedCh1` and `bolCh1` and shows `frmMaster`. The assembly attribute that turns off test parallelization sits on top of the same file. Each test's Finally block repeats `frmMaster.Close()` and `File.Delete(strIniFile)`.

I am about to add a log-files test class, so these helpers need a neutral home. I will move them into a module. That way any class can call `writeIni`, `startForm` and a new `closeForm` unqualified, without writing `clsTestStart.` in front. A shared base class is the other option, but a module fits how VB exposes `frmMaster` and the globals anyway. The `CollectionBehavior` attribute belongs to the whole assembly, so it moves along with them. Both startup tests then call `closeForm()` in their Finally blocks. The INI content stays as it is, so their assertions are unaffected.

The sample CSVs need to become realistic. The list the tab reads probably expects up to 12 header lines before a "---" separator. So a.csv gets all 12 headers and b.csv stops after 3, which tests the "- - - -" filling of missing cells. I will also add a data row at 450 °C to check that readings above the temperature limit are dropped when plotting. The frmMaster handlers for BtnLogRefresh, Show, DeSelect, Delete and Graph need to route to the `modFrmCtrl` routines, so that `PerformClick` does something.

Message boxes are modal and would block the test. I plan a disposable helper with a timer that, while the dialog's modal loop runs, scans `Application.OpenForms` for a form that has a private `msgbox_text` field. It records that text and clicks the button with the requested caption. Whether that field exists on the dialog form still needs checking when I run it. The tests should pin down several things. Rows are sorted by path in descending order. The header cells hold the right values. Only one file may be shown at a time. Deletion happens only after OK. The plot uses minutes on the x axis and skips the 450 °C row.